This form's code carries leftovers that make it awkward to maintain. The four buttons (cancel, submit, choose save directory, open file directory) set their colour scheme with a `default(...)` expression instead of naming a scheme, so nobody can tell which look is meant. The Windows Forms designer also prefers plain member references in the generated setup code. The progress handler that updates a label from a worker thread builds its callback in a roundabout way. Please name the intended scheme, Blue, on each button and simplify the label update. Behaviour should otherwise stay the same.

In the component setup, but_Cancel, but_Submit, but_SelectSaveDirectory and but_OpenFileDirectory all have their Scheme set to default(ButtonXP.Schemes). That resolves to whichever enum member has the value zero. A reader has to open ButtonXP to find out which one that is, and the designer-generated method is meant to hold simple assignments the designer can read back. I want the scheme written out by name, ButtonXP.Schemes.Blue, on all four buttons. I should confirm which member zero maps to. If it is not Blue, the buttons will look different afterwards, and I want that to be a deliberate choice rather than an accident of the cleanup.

In the output handler, inside the lock on _lockOutputMsg, a MethodInvoker local d starts as null. The code then checks whether it is null, assigns the lambda when it is, and calls lab.Invoke(d). Because d is declared inside the lock block and never set anywhere else, the null check always passes. The extra variable and branch add nothing. I will drop d and pass a new MethodInvoker wrapping the same lambda straight to lab.Invoke.

The lambda still captures lab, format, overCount and allCount, and it still sets lab.Text with string.Format. Invoke is synchronous, so the captured locals are still valid when it runs. The call stays inside the lock and inside the lab != null guard. A spiderType with no matching label is still ignored. Any exception Invoke throws, for example if the label's handle is not ready, behaves exactly as before, since I am not touching that path.

This belongs with the same tidy-up elsewhere in the project. Another handler is losing its unused websiteType read, the startup code its unused Zp365Spider local and the using directive that existed only for it, and the HTML click wiring its doubled new HtmlElementEventHandler(new HtmlElementEventHandler(...)) wrappers. A check should confirm three things: the form opens cleanly in the designer, the four buttons render with the Blue scheme, and a worker-thread progress update still writes the formatted count text into the matching label without cross-thread errors.